The received-coupon list query filters by a creation-date range typed as "start - end". Today the end date of that range is inserted straight into the SQL text, with only its quotes doubled. We want the end date sent to the database as a bound value instead, so that odd input cannot change the statement. Filtering results should stay exactly the same.

Right now the method starts from a WHERE fragment of " 1=1 " and splits receivedCouponModel.CreateDate on " - ". The start date goes into a DATEDIFF against a.FCreateDate. If there is a second part, its apostrophes are doubled and it is placed inside quotes in a second DATEDIFF that checks the end of the range. CreateDate is then set to null, and the model object itself is passed to conn.Query as the parameter source. Because the model is the only parameter source, there is nowhere to put the end date except into the text. The fix is to build a Dapper DynamicParameters from the model, so all existing model-bound names still work, and add one named value for the end date. The DATEDIFF then compares against that name instead of a literal, and the query uses the combined parameter object.

Adding a property to the model just to carry the end date would work too, but it would leak query detail into a shared model. I believe DynamicParameters reads the template's properties when the command runs, not when it is built. If so, nulling CreateDate after construction still has the same effect as before, but that is worth confirming. SQL Server should convert the string value implicitly in DATEDIFF, as it did the literal. A test should check that the end day is inclusive, that a single date with no " - " part still works, and that an end value containing an apostrophe gives an ordinary date error or no match rather than a malformed statement.